The Impact piece bought from the item bar can be placed on the board, but it does nothing special. Moving it only matters if the swap happens to form a line. Otherwise the move is undone, and the hint never points at it. I want moving an Impact piece to always set it off and clear the cells around it, and other special pieces caught in that blast should go off too. Swapping two Impact pieces with each other should clear the whole board, then clear it once more after the pieces fall. If that combo finishes the stage, the clear cut-in should only wait one second. Random picks of normal pieces must not take an Impact piece.

Today the move handler calls FindDeleteLines after the swap, and it decides purely on the line result. If deleteList is empty, the swap is reverted and no move is spent. FindDeletableMove, which drives the hint, only counts a swap as useful when GetLineLength of either cell reaches 3. AddSpecialPieceArea only grows the delete set for Beam pieces. So an Impact piece is inert unless it happens to be part of a line, and even then it just vanishes like a normal piece. The fix belongs in all three places, so the hint, the move check and the blast agree on what counts as a real move.

In the move handler I collect the swapped cells, from and to, whose attribute is Impact. A move goes ahead if there is a line or at least one impact. For the ordinary case I pass the union of the line cells and the impact cells into DeleteChain, with the same beam-creation target as before. That way the impact lands in the delete set and the area expansion can handle it, and I don't need a separate code path. The area expansion in AddSpecialPieceArea probably runs inside DeleteChain, but I should confirm that. In AddSpecialPieceArea an Impact piece adds the up-to-3×3 block around it. The column is clamped to the range 0 to fieldWidth−1. Rows are guarded by y ≥ 0 and the index staying below pieces.Count, so impacts on edges and corners don't wrap or run out of range. Newly added cells go back on the queue, so an impact or beam caught in the blast fires in turn. The Impact check comes before the Beam check and then continues.

Two impacts swapped together are different, because the wanted effect is the whole board twice, not two overlapping 3×3 blocks. So when both swapped cells are Impact, I play the combo sound and run DeleteChain over every index with lineCount 0 and no beam target. I run it a second time with isSecondImpactDuringExplosion set, so what fell in gets cleared as well. I reset the flag afterwards. I record whether the move was an impact-impact finish in _finByImpactImact (the spelling of that name is unclear). The clear handler then sets angelDropCut_inDisplayTimeCount to 1 instead of angelDropCut_inDisplayTime when that is true.

FindDeletableMove also has to treat a swap touching an Impact piece as deletable, or the hint and any no-moves check would ignore it. I read Attribute straight off GetPieceBase for both cells there and in the move handler. I should check that the earlier continue in that loop, and the move path, really rule out null cells before this point.

Two smaller things go with this. The random pick of normal pieces now excludes Impact, the same way it already excludes DropPiece, so that pick cannot overwrite a placed impact. Where the item places the impact, the piece should also be registered in existSpecialPieceList, so it is tracked like other special pieces.

A test should place one impact in the middle of an empty-lined board and drag it one cell. It should expect a "0ライン 9個 連鎖1" deletion, one move spent and no stage clear against a tough enemy. Then it should place two adjacent impacts and drag one onto the other. That should give exactly two "0ライン 64個 連鎖1" deletions, the stage cleared, and the clear cut-in shown only once.